The report sections (cover page, quick summary screen and the rest) still build their output through the old ReportModule.ReportBuilder2 helper. Every report function should use the shared DevExpress report builder instead, so all generated reports go through one builder and the old helper can be retired.

Right now coverPage, quickSummaryScreen and the text-block section in between each create a ReportModule.ReportBuilder2, then call methods on it in a With block or through the report variable. Other report modules do the same, including tiebacks, soilLayers, Helicals, designCodes, stageSketches, lineLoads and the lateral-table functions. I want one builder, Reports.XtraReportBuilder, used everywhere. It only works if it offers the same members these call sites use, such as addLine, addSpace and addPageBreak, with the same signatures and return types, for example addLine returning an XRLabel. I still need to check that for each method used in this file.

The change is to swap the type at each construction site and keep the surrounding logic as it is. That is safer than aliasing or subclassing ReportBuilder2, which would hide the migration. Some modules declare the variable and construct it separately, and those need both spots updated. Once every use is switched, I should search the project for remaining ReportBuilder2 references before removing it. A useful test compares the generated report for the cover page and quick summary before and after, checking control positions and text.